The chart control still reaches into the main form, the events manager and the task dialog through opaque member names: string_46, method_30, method_3, ncommand_10, method_6, method_5 with its own method_6, and dialog method_8, method_10 and method_11. The owning classes are getting descriptive names for these members, so the chart code has to follow them or it will stop building. Readers of the chart code should also be able to tell what each call does without opening the other class. Nothing the user sees may change.

The chart control calls into several other classes through members whose names say nothing. Setting the events grid's NullValue reads FormMain.string_46. The events tab branch in the tab-change handler calls EventsManager.method_30(). The scatter rebuild check compares dgvEvents.Rows.Count against EventsManager.method_3(). The events toggle sets EventsManager.ncommand_10.Checked. The save path calls mainForm.method_6() and then method_0 and method_40 on the result. The save prompt builds its choices with dialog.method_8, configures the dialog with method_10 and shows it with method_11. After the save dialog, the chosen folder is stored through mainForm.method_5().method_6(25, ...).

Those owning classes are now getting readable names for the same members. The other pieces show this: method_10, method_11 and method_7 become GetMeshBuilder, GetRunoffSettings and GetTransectManager, TaskDialog.smethod_0 becomes WrapWithFont, and gclass309_0 becomes radarDataManager. So this file has to move to the new names too, or it will not build. The mapping I am using is string_46 to localizedLabel6, method_30 to RefreshEventGrid, method_3 to EventCount, ncommand_10 to ShowChartCommand, method_6() to GetRealtimeRunManager(), and method_8, method_10 and method_11 to AddButtonWithDetail, ConfigureDialogWithDetails and ShowDialog. I am keeping the call sites exactly as they are rather than restructuring them, so any change in behaviour would stand out at review.

One substitution is not a plain rename. mainForm.method_5().method_6(25, dir) becomes mainForm.locationPaths.SetPath(25, dir), which reads a field directly instead of going through an accessor. I still need to look at whether method_5 only returned that field. If it did lazy creation or any other work, reading the field directly could hit null, and then I should keep an accessor. The rest are one-to-one swaps with the same arguments: slot 25, the result codes 1 and 0 in the prompt, and the TaskDialogButtons value 2 with the trailing 2.

I am deliberately leaving some names alone. method_0 and method_40 on the realtime run manager have not been renamed in their owner yet, and neither have gclass199_0, control4_0 or gclass1_0's method_115. Renaming them here would break the build, so they stay. The nearby comments still mention method_0, method_40 and method_115. Those names remain valid, so the comments stay accurate.

On edge cases, the scatter rebuild condition is sensitive. It has to stay a strict less-than between the row count and the event count, and the SelectedIndex == 1 and GetScatterType() != 0 checks must stay in the same order. Otherwise the suppression logic described in the nearby comment could start firing again. In the save prompt, result 1 must still save, result 0 must still open the export form, and any other result must still cancel. Also, ShowDialog as a method name on that dialog class could clash with an inherited Form.ShowDialog. I should check that the dialog type really resolves to the intended member and returns an int here.

For testing, the first requirement is a full build with no references left to the old names in this file. After that, a few behaviour checks: the events grid shows the localized placeholder for null cells, switching to the events tab refreshes the grid, and toggling events keeps the command's checked state in step with HasEvents. Saving should still remember the directory under slot 25, and the save prompt should still route results 1 and 0 as before.